In the image-drawing routine, the local flag named `fDrawCross` is misleading. It does not control drawing a cross. It decides whether the full image gets drawn as a fallback. Rename it so the name says what it means, with no change in behaviour, so readers don't misread the logic.

The method builds `bounds` from Info.W and Info.H and starts with the flag set to true. In select mode it draws a red outline, with pen thickness scaled by 1/DrawContext.Scale, and clears the flag. Otherwise it may crop the bitmap to a cut rectangle, draw that, and clear the flag, with failures swallowed by an empty catch. If the flag is still true at the end, it calls dc.DrawImage(image, bounds). So the flag really means "draw the whole uncropped image." The name `fDrawCross` suggests some placeholder cross, which is wrong and probably a leftover.

I'm renaming it to `fDrawWhole`, keeping the existing `f` prefix convention, and updating all four uses: the declaration, the select branch, the crop branch, and the final check. This is a pure rename with no logic touched. The swallowed exception still falls back to the whole image, as it does now. There is no behaviour to test beyond confirming that rendering stays identical.